Moving the media folder to a new location misbehaves. If the move fails, for example because the target is on another drive or already holds a media folder, the copy overlay stays on screen with an endless progress bar and the user is never told what went wrong. Repeated moves also make the dialog's button react more than once per click. A failed move should close the overlay, leave the media where it was and show a clear error.

Today ChangeMediaLocationBt_Click sets AllowToHideMenus to false, shows the folder browser and, if a path was picked, shows copybackground and copydialog, sets an indeterminate progress bar and calls MoveFile with the current MediaLocation setting and the chosen path. Nothing catches an exception from MoveFile. If MoveFile throws, nothing in this handler catches it, so the exception escapes the handler and the overlay is left visible. Also, Copydialogbutton_Click is added to copydialogbutton.Click on every move and never removed, so after several moves one click runs the handler several times.

For the handler I detach Copydialogbutton_Click right before attaching it. Removing a delegate that is not attached does nothing, so the first run works too, and this is simpler than tracking state or moving the subscription elsewhere. I wrap only the MoveFile call in a try/catch. On failure I hide both overlay elements and call Alert with a new localized string and the value 2. The folder stays where it was because the move did not complete. I use a broad catch because the exception type from a failed move is not one fixed type. I still need to check whether AllowToHideMenus gets set back when the move fails.

The new resource string has to exist in every language resource. Tests should check that a move to another drive hides the overlay and shows the error, and that after several moves one click calls Copydialogbutton_Click only once.